The layout engine's core types have names that say nothing about their job. Typical examples are the tab-stop layout info, the laid-out result that layouters return, the receiver passed to every layouter, and the remainder left after a split. Code such as the text layouter's tab handling and split logic is hard to follow and easy to get wrong when the types read as `c_R2A` or `c_H2A`. I want these types to have descriptive names everywhere they are used, including doc comments. Layout behaviour and output must not change at all.

The text layouter `c_X2A` decides whether the current item is a tab by casting `item.c_N2A as c_R2A`. It does this in `c_P0N`, `ApplyTabWidth` and `FillTabLeader`, and tests `c_N2A is c_R2A` in `SplitItem` and the wrap path in `c_UG5`. It keeps per-line tab state in the static `c_GG5` of type `c_R2A.c_S2A`, and `c_W2A` resets that field after each placement. Every layouter returns a `c_H2A` from `c_P0N` and is built with a `c_U2A` owner. The paragraph layouter `c_V2A` builds a `c_C3A` for the rest of a split and reads margins as a `c_M3A`. None of these names tells the reader what the type is. That hides some fragile invariants. One is that `ApplyTabWidth` has to run before `FillTabLeader` because they share static state. Another is that a split continuation is detected by type.

The behaviour is not the problem. The problem is that the types are unreadable at every use. I'll rename them to what they do. `c_R2A` becomes `TabStopLayoutInfo`, and its nested `c_S2A` becomes `LayoutTabStop`. `c_H2A` becomes `LaidOutWidget`, `c_U2A` becomes `IWidgetLayoutReceiver`, and `c_C3A` becomes `SplitContainerRest`. `c_Z1A`, `c_B2A` and `c_M3A` become `ITextWidget`, `ITableWidget` and `Spacings`. The `I` names go to types that are probably interfaces, going by how they are used: passed in as a receiver, or reached through a cast.

I could also use per-file `using` aliases or add explanatory comments, but both leave the opaque name as the real identifier. Aliases would also have to be repeated in every file and could drift apart. Renaming at the declaration and updating each reference keeps one name across the project. The compiler then catches any reference I miss. Member names like `c_P0N`, `c_N2A`, `c_TC4` and `c_GG5` stay as they are in this pass, so the change stays mechanical and reviewable.

What else needs updating. The abstract signature `c_T2A.c_P0N`, the `c_T2A` fields `c_TC4` and `c_ME5`, and the factory `c_WUB` all take the new names. So do the constructors of `c_X2A`, `c_V2A` and `c_W2A`. The `c_GG5` reset in `c_W2A` must construct the renamed nested type. Doc comments that mention old names also change; `c_JF5` and `c_LF5` refer to `c_B2A` in prose. There are other files I haven't gone through yet, so I still need to search the whole project for leftover references.

Edge cases. A rename is only behaviour-neutral if nothing looks up these types by name. The string comparison `NodeType.ToString() == "Break"` in `c_W2A` concerns node types, not these classes, so it is unaffected. Any reflection, serialization or resource keyed on the old type names still needs a look. The `is` and `as` checks must keep pointing at the same types. If `c_N2A is TabStopLayoutInfo` pointed anywhere else, `SplitItem` would stop duplicating tab items, which would be a real regression. The same applies to the `SplitContainerRest` checks that drive list-level and text-wrapping-break indentation.

Testing. The project should build with no remaining references to the old names. Layout output should be identical before and after on documents that exercise the affected paths. That means tabs with dot and underline leaders, tabs inside table cells, tab alignment, and paragraphs split across lines after a text-wrapping break and inside list levels. Comparing the rectangles in each returned `LaidOutWidget` tree is a more precise check than comparing rendered images.